The invoice report code is hard to follow because several key locals have throwaway names. The SQL text is held in `c`, its parameter list in `p`, and the flag that records whether any invoice rows came back is `lBool`. In the Excel export nearby, the loop variable over data-table rows is called `vReader` although it is a row, not a reader. I want these names to say what they hold, so the next person can read the totals and empty-result logic without tracing each variable. Report output, totals and the query must not change at all.

The report method builds a long SELECT against SdInvoices and stores it in `c`. The text joins in `pDateStr` and the cancelled filter from `DatabaseHandlers.DatabaseHandler.SQLBoolean(pIsCancelled)`. It then fills `p` with two DBParams. @StartDate is cut to midnight of `pStartDate`. @EndDate is pushed to the last second of `pEndDate`'s day, so both ends of the range are inclusive. It passes both to `HelperClass.GetDataSet2`, turns the result into a table and loops over the rows, reading columns by position. Inside the loop it sets `lBool` to true. After the loop, `if (lBool)` decides whether a grand total is computed and written. The comments already explain that purpose, but the name hides it. The only reason to change anything here is readability.

I'm renaming rather than restructuring. The code hints at other options: testing the row count of `lData` instead of keeping a flag, or reading columns by name instead of by index. Either would alter behaviour paths or risk mismatched columns, and neither is what's asked. So `c` becomes `lQuery`, `p` becomes `lParams`, and `lBool` becomes `lHasResults`. That keeps the existing `l` prefix convention for locals. The loop variable `r` stays as it is, since it's short-lived and clearly a row. The `p` prefix on the method's arguments, such as `pStartDate` and `pDateStr`, also stays, so renaming the list away from bare `p` removes a clash with that convention.

Every reference has to move with its declaration. `lBool` is set inside the loop and read in the totals check, `c` and `p` are both passed to `GetDataSet2`, and `p` is used in both `Add` calls. Missing one would either fail to compile or, worse, silently bind to something else. In the Excel export the same idea applies. `vReader` is a `DataRow` from `vDataTable.Rows`, so I'll call it `vRow` and update each indexed access, including the sign-flipped amount read from column 3.

A test should show that the output is identical before and after. For a date range with invoices, the totals row should appear with the same grand figures. For a range with no rows, the empty-result message should still appear instead of a totals row. An invoice created late on the end day should still be included. In the export, the amounts should still be shown with their sign flipped and summed into the total.